The encounter area reader gives each entry's fields misleading names. It calls them type, level, weight and water, but they mean spoke, area, table and whether the entry has a bounding box. Anyone reading or extending the parser gets the wrong idea of the table layout. The names and comments should describe what the fields actually hold, and parsing behaviour should not change.

The loop reads up to MostAreas fixed-size entries. Each entry is four int32 words followed by two float triples for min and max. The loop stops when the first word equals EndOfList. The locals name these words type, level, weight and water, and a comment says a nonzero fourth word means a water area. The first word is really a spoke index. The next two are an area and a table id, and the fourth flags whether the min/max box is meaningful. I rename the locals to spoke, area, table and hasBox, and reword both comments to match. I keep the read order, the nonzero test and the end check the same.

This is a rename only, so the bytes consumed per entry and the early return on the end marker stay the same. The EncounterArea constructor's parameter names and properties probably still use the old terms and need a look. So does the trailing comment about a type of -1. An existing test that parses a sample table and checks field values and stop position should still pass unchanged.